The settings page has three problems. First, it never shows which extension the logged-in user is on, that line's name, or whether the line is registered with TAPI. Users cannot tell whether telephony is working. Second, changing the client origin can fail to stick: it is saved under a differently cased key from the one it is read back from, so the page may keep treating it as changed. Third, pressing Back in a shortcut box does nothing, so a shortcut can never be cleared.

The client origin handler reads the stored value with MyUtils.ReadSettingAsString("ClientOrigin") and compares it to the combo box selection. DoGetUrl, however, saves the new origin with AddUpdateAppSettings("clientOrigin", …). Whether those two names refer to the same entry depends on how MyUtils compares keys. If the comparison is case-sensitive, the saved origin never matches what is read back. I'd rather not rely on MyUtils here, so I will write under "ClientOrigin" as well and drop the comment that warned about the mismatch. One thing I still need to check: if keys really were case-sensitive, a value already stored under "clientOrigin" would be orphaned, and some users might see their origin fall back once.

For shortcuts, capture runs in PreviewKeyDown, and every key is marked handled, so the TextBox text only changes when HandleKeyBoardEvent sets it. In the branch with no modifier, keys from 112 to 135 (the function keys) are accepted on their own, and everything else falls into the else branch and is dropped. Back falls there too, even though the TextChanged summary promises that Back clears the box. The narrow fix is to add a case for VirtualKey.Back in that no-modifier branch. It empties textBox.Text, marks the event handled and returns, so TextChanged does the actual removal of the shortcut. I prefer this over special-casing Back in the PreviewKeyDown handler, because all key decisions stay in HandleKeyBoardEvent. The comment in the handler needs updating to match.

The TAPI display is a new public refresh method. It pulls the user data from UserInfos_Singleton.GetUserInfosEvent() and guards every step: a null event, a null Object, Success being false, or null UserData. In any of those cases it shows the localized "TAPINoUserLogged" text and blanks the status. Otherwise it shows "extension - line name" using TAPI_Singleton.GetExtName. For the status it localizes the string form of IsExtRegistered(ext), which means resource entries for "True" and "False" must exist, along with "TAPINoUserLogged". The XAML needs TAPILoggedUserTextBlock and TAPIStatusTextBlock. The method is public because whatever tracks login and TAPI changes, probably the main window, has to call it. I still need to check where those events surface.

Tests should cover the following. Saving an origin and reopening the page shows no pending change. A bare Back empties the box and removes the shortcut, while function keys alone are still accepted and other unmodified keys are still ignored. The TAPI refresh shows the no-user text and an empty status for each null or failed case, and the extension, name and localized state when data is present.